The small dialogs that build their layout in code each repeat the same setup. That covers the 75×23 bottom-row buttons and the fixed dialog frame: no minimize or maximize box, no taskbar entry, centred on the parent. The copies can drift apart, and changing the look means editing every form. These dialogs should share one definition so they stay consistent and are easier to change.

In this form (the move-dictations question with m_chkMoveSubfolders), InitializeComponent sets DialogResult, Location, Size(75, 23) and Text one by one on m_btnYes and m_btnNo. It then sets ClientSize to 400×130, and after adding the controls it sets FixedDialog, MaximizeBox and MinimizeBox false, ShowInTaskbar false and CenterParent. The progress, OK-message, mail-settings, download-source and recognizer-choice dialogs carry the same block nearly word for word. The differences are positions, client size, button texts and DialogResults. I'm putting this into an internal static helper in the Forms namespace, with one method for a bottom-row button and one for the frame. A common base form would be the other route, but these forms already have their own base classes, and a base class would bind layout to inheritance. The progress dialog's Cancel button has no DialogResult today, so it gets None, which keeps the dialog open, as it does now.

The frame method sets ClientSize before FormBorderStyle, and it now runs before Controls.Add rather than after. Inside SuspendLayout that order should not change what the user sees, but I'd like to confirm it. AcceptButton, CancelButton, TopMost and the Click handlers stay set in each form. A test should check that each dialog keeps the same button bounds, texts, DialogResults, client size and frame properties as before.